When a drifter leaves the world and a new one appears, the new drifter's heading is not really random. Replacements made close together in time tend to move the same way, often straight out toward the nearest edge, so they leave again at once. Each replacement should get an independent random heading so drifters actually wander the world, and a test should catch the regression.

Today each drifter calls Random.InitState with System.Environment.TickCount in Start, then picks its direction from two Random.Range calls. This reseeds the shared Unity random generator every time a drifter spawns. Drifters created within a millisecond or two of each other get the same or neighbouring seeds, so their first draws are probably strongly correlated. It also resets the sequence that any other code using Random was relying on. The fix is to stop reseeding per drifter and let the generator keep one running sequence. The alternative of reseeding from something finer-grained would still tie each heading to the clock, so I prefer to drop the call. Whatever seeding is done once at start-up by other code still needs a look to make sure it runs only once.

The existing test only checks that the drifter moves and that a single leaving drifter is replaced inside DriftWorld, which passes whether or not headings repeat. I want it to start from the menu by clicking "1 Player" and "Standard Mode" and then wait a frame, so setup runs as it does for a player. It should then push the drifter out 20 times, sleeping 2 ms between tries so TickCount moves on. Each time it waits up to three frames for the old drifter to be destroyed and checks that exactly one new drifter is inside the world bounds. After 0.1 s it measures whether the drifter moved away from the world centre on both x and z. If fewer than 14 of 20 head outward, the result is random enough; if more do, the headings are being driven by the clock.